Editing a profile field has three problems. If the typed text contains '&' or '=', what reaches the server is a different set of fields than the user meant, so a QQ/WeChat value like "qq1&typeId=6&value=X" is not saved as typed. If the server refuses a value, such as an empty name, or cannot be reached, the page still shows the new text as if it were saved. Confirming an entry that was never filled in can also crash. The profile should show what was actually saved and tell the user when a save fails.

Today the confirm button's click handler copies the trimmed editor or entry text into userInfo.Text straight away. It then calls updateInfo and pops the page. updateInfo builds the body "typeId={0}&value={1}&token={2}" by plain string.Format. Any '&' or '=' in the value therefore adds or overrides form fields. The callback only acts when u.status is 1, so a refusal changes nothing and shows nothing. The label keeps the rejected text even though the server never saved it. Also, a field that was never set probably has a null Text, so calling Trim on it would throw.

I keep the optimistic update because it makes the UI feel immediate. Before writing the new text I capture the label's old value, and I pass updateInfo a failure action that puts it back. Inside updateInfo, the non-1 status branch runs that action and toasts u.msg so the user sees the server's reason. PostAsync also gets an error callback, which runs the same action and toasts HttpClient.NerworkError. The value is encoded with Uri.EscapeDataString. That handles '&', '=', spaces and non-ASCII, and no typeId or token can be injected. The token is left unescaped, which I assume is fine. Null texts become string.Empty before Trim.

The page pops before the reply arrives, so the restore and the toast land after it has closed. The label object is still the one on the profile view, so putting its text back should still show. A test should cover two paths. First, a value containing '&' and '=' should come back unchanged after leaving and reopening the profile. Second, a name that is only a space should be refused with the server's message, and the old name should still be on screen. Confirming an empty field should not crash.